Right now a report run with type "output" is only displayed, never saved, and the e-mailed report path ("report") does not produce a file either. These runs should write the report to the given path in the requested file format, so automated exports and e-mailed report.xls attachments work.

In ReportType, "print" and "directprint" go to report.Print. Any other type is shown: in the viewer when one is attached to a parent, otherwise some other way. The old summary says plainly that "output" is only shown because no file format can be rendered here. Nothing handles "report" at all, so it falls through to the show path. As a result, callers that pass path and fileType get nothing written. Since StiReport can export, I'll put a branch for "output" and "report" at the very top that calls report.ExportDocument(fileType, path). Placing it first means an attached viewer can't swallow an export request. I'll also update the summary comment to match.

Edge cases: a null or empty path, or a fileType string that ExportDocument does not recognise. For now I'll let the exporter handle those rather than guessing. Callers that build the path for the e-mailed report.xls probably need a look, so they pass the right fileType and can find the file afterwards. A test should check that "output" and "report" write a file at path even when a viewer is present, and that "print" and "show" still behave as before.